The bar editor's popup actions are typed as "work items" nested inside a general UI helper class. That helper type and its click-callback delegate are named for something else, and the popup's "enabled" toggle actually shows or hides buttons. This makes the bar-edit code harder to read and ties editor actions to an unrelated helper. I want editor actions and their callback to be types of their own, named for what they are, and the popup's toggle named for showing or hiding an action. Insert and remove behaviour must not change.

Today `BarEditController` exposes `EditorActionCallback` typed as `UiHelper.WorkItemClickCallback`. When a bar is selected, `OpenBarEditPopup` runs twice, with `UiHelper.WorkItem.BarsInsert` and with `UiHelper.WorkItem.BarsRemove`. The two popups sit 250 units above the bar and 150 apart. Each popup calls `SetActionEnabled` for both actions and turns on only the one it was opened for. In `BarEditPopup`, the override of that toggle calls `SetActive` on the insert or remove button, so a "disabled" action is hidden rather than greyed out. The name "enabled" therefore misdescribes what happens. The enum and delegate also live inside `UiHelper`, so every editor action is spelled through a helper class that has nothing to do with editing.

I plan to move the actions into a standalone editor action enum and the callback into its own delegate type, and rename the toggle and its override to say "active". I could leave aliases or forwarding members in `UiHelper` so old call sites keep compiling. But that leaves two names for the same concept. A clean rename across the call sites is simpler.

The popup base class that declares the toggle and `TriggerEditorAction` needs the same renames. `BarEditPopup`'s click handlers and switch cases move to the new enum values. Every place that assigns `EditorActionCallback` probably needs the new delegate type, and that still needs a look.

Behaviour must stay the same. A popup opened for insert shows only the insert button, and one opened for remove shows only the remove button. Clicking a button passes the matching action to the callback. The callback is read when the popup opens, so replacing `EditorActionCallback` afterwards still does not reach popups already open. `NoOfSelectedBars` still counts the newly selected bar.

A test should check these points: which buttons are visible on each popup, which action a click passes to the callback, and that an open popup keeps its original callback.